When the render camera is tilted upward, the rotate field shows a wrapped angle such as 350 instead of -10. That is confusing for users. The field should show upward tilts as negative angles. Confirming the field unchanged should keep the camera's tilt as it is.

When the camera state is pushed into the UI, the code fills rotateInputField straight from camera.transform.localEulerAngles.x, formatted with "f0". Unity always reports Euler angles in the 0–360 range. A pitch set to -10 therefore reads back as 350 and shows up in the field that way. The fix is to fold anything above 180 down by subtracting 360 before formatting, so the field holds a signed pitch. Values of 180 or less are unchanged. I keep the normalisation local to the text field. playerIcon and playerNode still take the raw x angle, and rotations are periodic, so they are unaffected either way.

The other half of the contract is the field's onEndEdit path. Feeding "-10" back must leave localEulerAngles.x at 350, not clamp it or reject the negative value. I still need to check how that handler parses and applies the value. The test should set a -10 pitch, refresh through SetCameraPosition, and assert the field reads "-10". It should then invoke onEndEdit with that text and assert x is 350.